When several snapshots from the same process, taken in the same second, are exported into one folder, they all get the same archive name, so each export overwrites the others. Every exported snapshot should get its own archive. Exporting the same snapshot again should still replace its earlier archive.

CreateExportFileName builds the archive name from the process name without its extension and from the local creation time, formatted to the second. Two snapshots of one process taken in the same second therefore map to one zip path, and the last export silently replaces the others. I want a name that is unique per snapshot but stable across repeated exports. Appending a counter or the current time would give uniqueness, but the name would stop being deterministic, and a second export would leave a second archive instead of replacing the first. The snapshot's own file name, artefact.Path.NameWithoutExtension, is already unique within the store and stays the same between exports, so I add it after the timestamp. I keep the process and time prefix so the names still sort well.

The test should create two snapshots and give them the same creation time. It runs ExportSnapshot twice on both and then opens the archive named by CreateExportFileName for each one. Each archive must hold exactly that snapshot's file and its ".0000" companion. This shows that the archives do not collide and that a second export replaces the first rather than adding to it. Any callers that guess the old archive name probably need a look.